The timesheet costing tests build their own SQLite file, but opening the store through its normal constructor runs its own schema SQL over that file and needs a connection string the tests don't control. Tests need a store opened directly on the prepared file, with nothing altered.

Right now AreaCTimesheetTests sets Globals.Gateway to New SchemaUpgradeScript(db). That constructor does its own connection setup and runs schema SQL, so the fixture the test carefully populated is not what TimesheetCosting.BuildCostingData ends up reading. I want a shared helper in AreaDSettings, next to the existing reset code, that returns a store in the state its constructor would leave after a successful open, but without running that SQL. I'll make it generic over DatabaseBase so other store types can reuse it.

The helper creates the object with FormatterServices.GetUninitializedObject and skips the constructor. Because of that, I set the private threadLock and SqliteConnection fields on DatabaseBase through reflection and open a plain SQLiteConnection on the file. Those field names are probably all the stores touch, but I still need to check that no other constructor-set field is read during costing. The stores also write to the event log, which the service normally sets in its own constructor, so I install a new EventLog only when JsonSettings.GetEventLog() returns Nothing. That way an existing log is never replaced. The timesheet test then calls OpenStore(Of SchemaUpgradeScript)(db). It should confirm that the costing batches come out of the seeded rows unchanged.